When a star shoots, the bullet-destroy effect should appear where each bullet disappears. Right now the effect is not tied to any particular bullet, so it can show up in the wrong place or not at all. This needs fixing in both star movement scripts.

Right now `Star2Movement` fires one bullet per fire point and starts a `BulletWait` coroutine for each one. The coroutine waits `bulletDestroyTime` and then creates `bulletEffect` at `originalPos.position`. But `originalPos` is a single private field on the component, not something each bullet carries. It is probably never set to a bullet's transform. If so, the effect either throws a null reference or uses one shared position for every bullet. Each coroutine needs to know which bullet it belongs to.

The simplest fix is to pass the bullet's transform into `BulletWait` when it starts and then remove the field. I prefer this to updating the field on each spawn, because several bullets are live at once and a shared field would only ever hold the last one. `StarMovement` has the same field and coroutine, so it needs the same change.

One timing issue still needs a check. `Destroy(bullet, bulletDestroyTime)` uses the same delay as the coroutine, so the bullet's transform may already be gone when the coroutine reads its position. A test should fire from several fire points at once and check that each effect appears at its own bullet's final position, with no errors.